The API client provider misbehaves in three ways. When several requests start at once on a new provider, some go out before the client is set up, without the base address, Accept or default headers. Calling UpdateClient to change only the concurrency cap throws, and moving a provider that has already sent requests to a new URL also fails. HttpClient timeouts come back as null or default, the same as a cancelled call or an empty body. I want every request fully configured, UpdateClient to work in both cases, and timeouts to reach the caller as errors.

The HttpClient getter stores the result of HttpClientFactory.Create in m_HttpClient straight away. Only after that does it set BaseAddress, call RefreshDefaultAcceptHeader and copy DefaultHeaders onto it. The surrounding code probably follows the usual pattern: check for null, lock, check again. If so, a caller that sees a non-null m_HttpClient skips the lock and takes the client while another thread is still setting it up. Its request can then go out with no Accept value and no ApiKey header, or with no base address at all.

I will build the client in a local variable, do all the setup on that local, and assign m_HttpClient only as the last step before returning. RefreshDefaultAcceptHeader reads m_HttpClient, so it needs an optional HttpClient parameter that falls back to the field. Existing callers, which refresh the live client when the formatter changes, keep working as they do now. I prefer this to widening the lock, because the lock-free fast path for callers that find a ready client stays unchanged.

UpdateClient has two faults. Its url parameter defaults to null. A call that only changes maxConcurrentRequests therefore sets ServiceUrl to null, and once a client exists it fails in new Uri(null). I will return straight after the semaphore handling when url is null, so the current URL stays. The second fault is that HttpClient refuses to change BaseAddress once it has sent a request and throws InvalidOperationException. When that happens I will drop m_HttpClient, and the getter will build a new client from the updated ServiceUrl on the next use. Requests still running keep the old instance, just as waiters on a replaced m_Semaphore keep the old semaphore. SetUpServicePoint then takes a Uri built from url rather than m_HttpClient.BaseAddress, because the field may now be null. I will rewrite the summary comment to describe this behaviour.

Every request method catches OperationCanceledException and returns null, default or false. HttpClient reports a timeout as TaskCanceledException, so a timeout is handled exactly like the caller cancelling the request. I will add a filter, when cancellationToken.IsCancellationRequested, so that only real cancellation takes the quiet path. A timeout then falls through to the handler after it. I still need to check that this handler lets the exception reach the caller and does not turn it into a result. The comment in PostDataAndReadByteArrayAsync that says timeouts return null needs to say that a timeout now throws. There is an edge case: if the caller's token and the timeout fire close together, the filter treats the failure as a cancellation. I accept that, because the caller did ask to cancel.

An existing test sets a 1000 ms Timeout on a slow endpoint and asserts null. It now has to assert TaskCanceledException. The concurrency checks in that test should be unaffected, since a timed-out request still releases its semaphore slot.

For the setup race, a test should create many fresh providers in a loop, using an XML formatter and an API key. Each provider should fire several GetDataAsync calls in parallel on its first use, and every answer must echo the full Accept list and the key. For UpdateClient, a test should make a request against one loopback server, then change only the cap and check that requests still reach the same server with the key, and finally point the provider at a second server and check that the key is still sent there. That last step proves the rebuilt client picked up the default headers again.